The socket server leaks sockets and can bring the whole process down. When Start retries a bind after "address in use", the socket that failed to bind is never closed before the next one is created. When a client closes its side, EndReceive fails, or posting the next receive fails, the session socket is dropped without being closed. Also, if processing a queued request throws, the exception is rethrown on a thread-pool thread and ends the service. I want these sockets released every time and a failed message logged without killing the process.

Right now, Start loops over candidate ports and creates a new localListener on each pass. When Bind throws a SocketException, the handler only looks at the error code. It retries on AddressAlreadyInUse and otherwise leaves Start. In both cases the socket that failed stays open. In ReadCallBack, a zero-byte read just falls through with no new receive posted. A failed EndReceive logs and returns. A failed BeginReceive is swallowed by an empty catch. Each of these abandons sessionSocket without closing it, so its handle waits for finalization. ProcessMessage logs the exception and then does `throw ex`. That happens on a ThreadPool work item, so the exception is unhandled and the process ends. One bad request takes down every connected client.

The fix is to close the socket at every point where the code already gives up on it, rather than adding some wider tracking or cleanup scheme. In the bind catch, I close localListener first thing, before the error-code check, so it covers both the retry path and the early exit. In ReadCallBack I close sessionSocket in three places: the EndReceive catch before returning, the previously empty catch around BeginReceive, and a new else branch for a zero-byte read. In ProcessMessage I drop the rethrow and leave the log call alone. The log isn't perfect, because ex.StackTrace alone leaves out the message. Changing that isn't needed for this fix. Each of these spots now has a comment describing the old behaviour, so each comment needs rewording to say the socket is closed or the exception is not rethrown.

Edge cases. Closing sessionSocket while ProcessMessage still holds socketState for a reply is a risk on the zero-read path. An earlier request may already be queued and write back on a socket that is now closed. The send in ProcessMessage probably fails then, and since the catch no longer rethrows, that failure is only logged. That seems acceptable, but the reply path in ProcessMessage still needs a look. Close on a socket that is already closed does not throw, so calling it twice in a race is harmless. The client-side agent in another file also now closes its old _Socket before reconnecting, which follows the same idea.

Tests should check four things. Start, given an occupied port, ends up bound to the next free one without leaving extra handles open. A client that disconnects causes the server-side socket to be closed. An exception thrown inside message processing is logged and the process stays up and keeps accepting connections. A failed BeginReceive closes the session.